When there are no export settings, opening the export-settings dialog fails. The subscription to the selected node fires at once with a null value, and the preview call throws on it. The dialog should open anyway and show just the layer tree, with no export checks.

In the constructor, the `_sesvm.SelectedNode` subscription fires immediately with the current value and calls `_change_selected_node`. That handler rebuilds `ctlTreeView` from `_layer_stack` through `Initalize`. It then calls `ShowExportCheck(node.ChekableShowLayer)` without checking `node`. When there are no export settings, the selected value is null, so dereferencing `node` fails. The constructor's comment already describes exactly this failure.

I'll guard only the check-application step. The tree should still be rebuilt from the layer stack, so a null selection leaves the bare layer tree visible. I could skip the initial emission or bail out of the whole handler on null. But bailing out would leave the tree unpopulated, and a later deselection could also yield null, so a null check inside the handler covers both the first call and later ones. I'll also update the constructor comment so it says what happens now. A test should open the dialog with an environment that has no export settings and confirm that it does not throw and that the tree is populated with no export checks shown.